Each dye and piece of equipment in the shop belongs to one goat, but nothing on the item itself records which one. Code that holds only a single ShopItemDye or ShopItemEqp can't tell whose it is. Every item should know its goat as soon as the item data loads.

The ItemManager singleton is lazily loaded from Resources. It stores its items in per-goat arrays: tempoDyes, chubbsDyes, donutDyes and noodlesDyes, plus the matching Eqp arrays. The goat an item belongs to is implied only by which array holds it. So whenever code has just the item, it would have to search the four arrays to find the owner. Asking whoever builds the asset to fill in a character field by hand would be redundant with the array placement, and the two could drift apart. Instead I derive it: when the instance first loads, I walk each array pair alongside the matching e_Character value and stamp the character field on each item.

Edge cases: Resources.Load can return null, so the helper passes null straight through. Any array may be unassigned, so I skip null arrays. I'm assuming elements are non-null. That probably holds for serialized item data, but it is worth a look. ShopItemDye and ShopItemEqp need a settable character field, added in their own files. A test should load the manager and check that every item in each array carries the goat of its array.